The sales-ranking request returns the wrong department ranks. Today a department with the highest sales in the chosen period gets the worst rank, not rank 1. The rank within a department's parent group (IRANK) is also computed across all departments, not just its siblings under the same BMID_SJ. Users expect rank 1 to mean top seller. They also expect IRANK to show a department's position among its peers in the same parent group, and IRANKS to show its position store-wide.

The query builds three inline views over SKTXSJL, SKTXSJLC and BM, all filtered by the same sqlDate. View A sums XSJE, YHJE and a distinct ticket count for the single requested deptId. Views B and C both compute rank() over(order by sum(B.xsje)) across every department. The outer select exposes B.IRANK as IRANK and C.IRANK as IRANKS. The two rank columns are therefore identical. Both also rank ascending, so the lowest sales amount gets rank 1, which is the reverse of what a sales ranking means.

The fix stays inside the window functions. Both orderings become descending, so the largest total ranks first. View B gains partition by M1.BMID_SJ, which makes IRANK a rank among departments sharing the same parent. View C stays unpartitioned and gives the overall rank as IRANKS. The outer join already requires A.BMID_SJ = B.BMID_SJ, which fits a per-parent rank in B. I keep rank() rather than switching to dense_rank or row_number. That keeps current tie behaviour, where equal totals share a rank and the following rank is skipped. I also keep the existing subquery structure rather than restructuring the SQL, since only the window clauses are wrong.

Edge cases: a department with no sales in the period has no row in A, so the result stays empty as before. Departments whose BMID_SJ is null form their own partition under partition by. A test should check the following for a fixed date range: the top-selling department gets IRANKS 1; two departments under one parent are ranked against each other only; ties share a rank. Any code that reads IRANK or IRANKS and assumed ascending order probably needs a look.